The conflict-resolution choices for media sync have names that contradict what they do. The option that takes the target's changes in full has an unclear name, the one called "target wins" actually lets the source's changes win, and the one called "source wins" keeps whichever copy is newer. Nearby code is also hard to read: a typo'd variable, query variables named for the wrong side, and a bare tick constant. I want each option to be named for what it actually does, and this code cleaned up so it reads correctly, with sync results left exactly as they are today.

The switch on `SyncSettingData.SyncMediaPriority` has three branches, and the comments in each say what really happens. `ObjectOnAnyhandsAsk` unions the target's compared changes with `onlyChangedOnSource` and `addedOnSource`, so the target overwrites the source. That name is unclear to me. `TargetWins` takes `changedOnSourceAfterCompare` in full and adds only the target changes that have no counterpart on the source, which means the source wins. `SourceWins` splits deletes from other changes and keeps the newer side through `GetNewerItems`. Each label says something different from its branch, so whoever wires up the settings, or reads this code, will pick the wrong option.

I won't move branch bodies around to match the old names. That would silently change the result for users whose stored setting is unchanged. The better fix is to rename the enum members after what each branch does: overwrite source, overwrite target, keep the newer one. The bodies stay where they are. The renames happen in the enum's own file and at every reference, and I still need to check how the setting is persisted. If it is stored as an integer, the underlying values must not change. If it is serialized by name anywhere, such as a settings file or UI binding, renaming breaks existing data, and I would need a mapping or explicit names. Any UI text tied to these options needs a look too.

`GetNewerItems` has a readability trap. In the `newerOnTarget` query the range variable `sourceItem` iterates `targetItems` and `targetItem` iterates `sourceItems`, and the projection then swaps them back. It works, but it reads backwards. I'll rename the range variables to match the collections they walk and drop the swap. I have to keep the argument order to `sameFile.Equals` exactly as it is now, target element first and source element second. The strict `> 0` check for target-newer and the `>= 0` tie rule on the source side also stay, so a tie still goes to the source.

The compare helpers use `item1`/`item2` for the stored record and the current item. I'll rename them `storedItem` and `currentItem`, because the comments already describe that distinction. The mutation that copies the stored `ResultFile` onto the current item must keep going in that direction. `10000000` becomes `TimeSpan.TicksPerSecond`, which has the same value and still uses integer division on `Ticks`. A 1.5 s gap therefore still truncates to 1 and is ignored, and 2.3 s still gives 2 and is reported. The comment should name `currentItem` instead of `item2`.

The smaller fixes are the `alllChangedOnTarget` typo, `synMediaLibrary` becoming `syncMediaLibrary`, and names like `sourceMediaLabellData` that don't describe their contents. I'll return the unions directly and drop the throwaway locals. The `Union` chain keeps its order, New, then Deleted, then NewFKFile, and it stays lazy, so equality and deduplication don't change.

Tests should confirm that nothing observable moves. For each of the three priority settings, given fixed source and target changes, the result set should be the same as before. The newer-item selection needs cases where the source is newer, the target is newer, and the times are equal, with the source winning the tie. The modification-time threshold should be checked just above and below two whole seconds, plus a size difference with identical times. A persisted setting saved before the rename should still load and choose the same branch.